The type data-access class in the reports DAL spells out Peltazo.Reports.Entities.TypeEntity in full everywhere: in the interface it implements, in every method signature, and in local declarations. That makes the class noisy and harder to scan than it needs to be. The content-reading code also creates an extra temporary buffer that adds nothing. Please tidy the class so the entity type is referred to by its short name and the content read is direct. Behaviour and the public surface must stay the same. This is a readability clean-up that matches the sibling DAL classes.

The type DAL class implements IPeltazoDal with the entity type written as Peltazo.Reports.Entities.TypeEntity. It repeats that fully qualified name in GenerateSQLForUpdate, GenerateParams and GenerateTypeEntity. It repeats it again in both Insert overloads, both Update overloads, both BatchUpdate overloads, GetEntity and GetEntities, including the List<> declarations. Nothing is wrong functionally. The file just carries a lot of namespace noise, and it has no using directive for the entities namespace, so every mention has to be qualified.

The simplest fix is to add a using for Peltazo.Reports.Entities next to the existing Peltazo.Common.BaseDal and Peltazo.Data.DBUtility usings. Then every occurrence can be replaced with plain TypeEntity. A type alias would also work, but it would be odd here. The report DAL gets the same treatment, a plain using plus short names. The template DAL already uses TemplateEntity unqualified in the parts I'm working with, so the plain using is the convention to follow. The class sits in Peltazo.Reports.DAL, so I should check that nothing named TypeEntity exists in that namespace or in the other imported ones. If something did, the short name would become ambiguous or bind to the wrong type. Probably there is none, and the compiler will tell me either way.

While I'm in the file, the content-reading method first calls GetBytes with a null buffer to learn the field length. It then allocates a local imageBt of that size, fills it with a second GetBytes call, and only then assigns it to content. I can allocate straight into content and read into it, which drops the temporary. The guard stays as it is: dr not null, a row read, and the first column not DBNull. When the guard fails, content keeps whatever value it started with, and I'm not touching that initial value. The cast of fileSize to int for the count argument remains. Very large blobs are therefore handled no differently than before, and I'm not widening the scope to change that.

Signatures must stay equivalent. Replacing a fully qualified name with the same type under its short name changes nothing in the compiled member signatures. So callers, such as the core class that calls TypeDal.Instance.GetEntities and GetContent, are unaffected. The interface implementation still matches IPeltazoDal<TypeEntity, int>. The ref parameter in Insert keeps its ref-ness; only the type spelling changes.

Beyond this file, the same clean-up is going across the DAL layer. The report DAL gets the same using-and-shorten pass. The template DAL renames the vague prams and temp locals. The core class collapses its pointless allocate-then-overwrite locals into direct returns. None of that is needed for this file to compile, but it keeps the layer consistent. I should make sure the core class has a using for System.IO once it writes MemoryStream unqualified.

For testing, the behaviour to pin down is unchanged. GetEntity and GetEntities should still map the columns into TypeEntity as before. Reading content for a type with stored bytes should return an array of exactly the stored length with identical bytes. Reading content for a missing row or a NULL column should return the same result as before. A build of the solution is the main check that the short names resolve to the intended type.